When the server cannot be reached during sign-in, the identity manager throws a plain Exception. Because of that, callers cannot tell an unreachable server apart from any other failure. The unreachable-server case should raise a network-specific error, so that callers can catch it and report the connection problem properly.

Right now the authentication path calls EcoConnectHealthCheckService.EchoTest(). When that returns null, it throws a bare Exception whose message names MintakaServerUri. A bare Exception leaves any handler upstream with two choices: catch everything, or parse the message. The failure is really a connectivity problem, and HttpRequestException is the standard type for that in .NET. Throwing it lets callers filter by type. It probably also matches what the HTTP-based service calls throw when they fail on their own, so handlers may already cover it, though that needs checking. I'll keep the message text the same and add the System.Net.Http using.

HttpRequestException still derives from Exception, so existing catch-all handlers behave the same. I should look through callers for any handler that catches HttpRequestException and handles it differently than before. A test should stub EchoTest to return null and assert that an HttpRequestException is thrown, that its message contains the server URI, and that IsAuthenticated stays false.